In the dental patient claim list with the extended info grid, the right-click menu item "Visa ersättningsbegäran" does nothing when clicked. Staff expect it to open the stored reimbursement claim (the 2008 TVR form) for the chosen row and the current patient. A claim that has a pre-assessment status should open in its corrected view; one without should open read-only, as it was sent. Without this, staff cannot look at a sent claim from this list. Any error should go through the form's usual error handling.

Today mnuOpenTVR is created in InitializeComponent with its name, size and text, but nothing subscribes to its Click event, so choosing it has no effect. What is missing is a handler and the logic behind it. The grid already carries hidden SeClaimMessageID and PreAssessmentClaimStatus columns, and the form holds a _uiSeTVR2008 instance. The patient is the active customer, which I can get from OpusGlobal.Instance().ActiveCustomerHandler as an OpusPatient. So I can read both values from the row that owns gridExtendedInfo.CurrentCell and call the OpenTVR2008 overload that takes an int id, a PatientHandler and an FKClaimMode.

The payment specification list resolves a missing claim message ID through the DentalWebService and the patient through GetActorIDBySSN. That isn't needed here: this grid exposes the ID directly and the patient context is already set, so I read the cells instead of calling a service. The mode depends only on the status. A status of 0 opens with FKClaimMode.View, anything else with ViewCorrected. Those enum values have to exist in OPUS.Main.FKClaimMode, and frmTVR2008 should keep its default layout for them. PreAssessmentClaimStatus goes through Functions.NotDBNullInt, so an empty status probably counts as 0 and opens read-only. SeClaimMessageID is cast straight to int, so a DBNull there would throw.

I wrap the call in try/catch and hand exceptions to HandleError, as the other handlers do. The wiring is one Click += line next to the menu item's other properties. A test should check that a row with status 0 opens in View mode and a non-zero status opens in ViewCorrected, with the row's SeClaimMessageID and the active patient. It should also check that clicking the menu item actually reaches the handler.